In the rule-update code in the Valraria.Data namespace, the local variables holding the rule name, the resolved owner id and the resolved read-only id are called sValue, sValue2 and sValue3. The names say nothing about what they hold, and the numbering does not even follow the order in which they are used. That makes the owner and read-access branches hard to review and easy to mix up. Please give these locals meaningful names. Behaviour must stay exactly the same.

The method copies incoming field values onto the rule. For each field it calls FieldPublicEqual(current, new, ref changed) and assigns the new value when that returns true. The name comes from Name.m_sValue. When sOwner is non-empty, the owner id comes from User.GetUserIdFromKey(Owner.m_sValue). When sReadAccess is non-empty, the read-only id is resolved from ReadAccess.m_sValue. These three values sit in sValue2, sValue and sValue3. Nearby locals already have descriptive names, such as sOwner and sReadAccess, so the generic ones stand out. They are also easy to swap between Owner_Id and ReadOnly_Id without anyone noticing.

I'm only renaming them: sName for the name, sOwnerId for the owner id, and sReadOnlyId to match the ReadOnly_Id field it feeds. I'll keep every expression, condition and assignment as it is. That includes the Name branch, which assigns Name.m_sValue directly instead of the local. Rewriting that line would be a separate tidy-up. Each new name except sName sits in its own block, so nothing else in the method should be shadowed, though a quick check for clashes is worth doing. Nothing outside the method refers to these locals. No new test is needed. Existing tests for owner and read-access updates, if any, should still pass, and a compile plus those tests is enough to confirm nothing changed.